Queued messages are currently looked up by file hash plus target endpoint, but a queued message belongs to a target profile, not to an endpoint. The lookup should identify a queued message by file hash plus profile so that duplicate detection and retrieval match how messages are actually targeted.

Today IQueuedMessageRepository offers two ways to find a queued message: by id, and by a file hash combined with an endpointId. Its summary says the same, "file hash plus target endpoint". The queue is probably keyed by profile, not endpoint. If so, the endpoint-based lookup either matches the wrong row or forces callers to convert a profile into an endpoint first. I am changing the second overload to take a profileId and updating the summary to say "target profile". The id-based lookup and DeleteQueuedMessage stay as they are.

Both parameters are int, so renaming alone compiles against old callers that still pass an endpoint id. I will check every caller and the concrete repository, which has to filter on the QueuedMessage profile column. That column's existence on the entity needs a look. A test should insert queued messages with the same hash under different profiles and confirm the lookup returns only the one for the requested profile.